The record-and-playback feature only works on a machine whose microphone is named "Built-in Microphone". On phones and other devices the mic has a different name, so nothing gets recorded or replayed. Recording should use whatever microphone the device provides by default.

MicroControl hardcodes the device name "Built-in Microphone" in three places. It passes it to Microphone.Start for the looping 5-second clip that plays back through aud. It passes it to Microphone.IsRecording, which gates the one-time Hablando reaction after 4 seconds. It passes it to Microphone.End once more than 7 seconds have passed. On a device whose mic has any other name, such as a phone, the start probably fails, IsRecording stays false, so Hablando never fires, and End targets nothing. Passing null selects the default device in Unity's Microphone API. That is simpler than picking an entry from Microphone.devices, and it avoids an index error when the list is empty.

All three calls have to change together. If Start uses null but IsRecording still asks for the old name, the talk reaction breaks silently. A test should use a device with a non-default name, "Phone microphone", and check four things. IsRecording is true for devices[0] right after pressing Graba. A recording message names that device exactly once. The volume is restored before Hablando. Recording has stopped after about 7 seconds.